Several test classes in the BASV0210 test project each keep their own private copies of the same helpers. These cover typing into a form field, filling a grid cell, reading a field's value and fetching the first value from a SQL query. The copies drift slightly, for example in `db` overloads and parameter names. I want one shared set of helpers that every test class uses, so fixes happen in one place.

In this test class, `field(form, id)` wraps `form.baseLogic.getFieldString(id)`. `db(sql, param)` runs `DbUtil.select` with every named parameter bound to `param` and returns the first row's first column, or null when there are no rows. Other test classes carry near-identical private `input`, `inputLine`, `field` and `db` helpers. Some have `db(sql)` with null parameters and one names the argument `value`. That duplication is the whole problem.

I'm putting these in a public static class, `TestUtil`, and bringing it in with `using static BASV0210.Tests.TestUtil` so every call site stays unchanged. That beats a shared base class, because the test classes already differ in setup. The shared `db` keeps both overloads, with `db(sql)` passing null, so callers of either form still bind. In this file I delete `field` and `db` and keep `grid`, since it's local. I need to check that no class keeps a private helper with a matching signature, because that would shadow or conflict with the imported one. Running the existing tests unchanged is the check.